The code that writes the descriptions of pots and bowls hardcodes the two custom liquid ids, 17 for stir-fry and 18 for soup, and the 7700 salt level at which a pot counts as grog. The plugin and the provisions code already define these values elsewhere. If either moves, for example to avoid a clash with another mod's liquid id, bowls would read as empty or be labelled wrongly, and grog would be detected at the wrong point, with no compile error. The description code should follow the shared definitions so that it stays correct when they change.

The code that builds titles and lines for pots and bowls checks raw numbers in several places. The pot text treats a pot as grog when currentSalted is at least 7700f. The bowl description returns "Empty." unless the bowl's Liquid is 17 or 18. It picks "Soup" and "sips" for 18, and "Stir-fry", "Cold mix" or a pie word plus "bites" for 17. It adds the cooked, raw or burnt note and the preservation check only for 17. BowlMethod maps 18 to Dishes.Method.Pot. The nutrition readout rejects other liquids the same way. For 18 it takes thirst from Liquids.GetLiquidHydration(18f), and for 17 it uses the negative saltPerUnit.

None of these numbers come from this file. The liquid ids are registered by the plugin, which already exposes them as VittlesPlugin.LiquidStirFry and VittlesPlugin.LiquidSoup. The grog threshold belongs to the provisions code, as SailwindProvisions.Provisions.GrogMark. Because of the hardcoded copies, changing either id or the threshold in its own home would leave this text quietly wrong. A soup bowl would be described as empty, or a salted pot would read as grog at the wrong level. Nothing would fail at compile time. So I want every occurrence here to point at the shared names instead.

I could add local constants at the top of this class. That would only move the duplication, and the copies could still drift apart. Referring to the existing public members keeps a single source of truth. The line "The grog keeps the game's own words" suggests the grog check mirrors game behaviour that the provisions code already models, so GrogMark is the right reference rather than a local number. The comparison stays >=, so behaviour at the exact boundary does not change.

One detail needs care. GetLiquidHydration was called with the float literal 18f, and I will pass LiquidSoup instead. liq is an int and is compared against these members, so they are probably ints, and the int-to-float conversion happens implicitly. That call should still compile and return the same hydration, but I want to confirm the member's type and the parameter type before relying on it. I also need to catch every remaining 17 and 18 in this file, including any in the contents or dish-recognition paths outside these functions. A missed one would bring back the split this fix is meant to close. I should also check whether other files compare bowl liquids against bare numbers, since they would carry the same problem.

As long as the shared members still hold 17, 18 and 7700, nothing changes for the player. Every message text, every branch order and the empty-bowl guard on health <= 0 stay exactly as they are. The Bowl title fallback and the pie and cold-mix branches keep their current precedence.

For tests, I would describe a soup bowl, a hot stir-fry bowl, a cold mix and an empty bowl, and check that the titles, the "sips" or "bites" wording and the cooked notes are unchanged. I would check that a pot just below and exactly at GrogMark switches to the grog title at the boundary. I would also check that the soup nutrition readout's thirst value equals GetLiquidHydration for the soup id. Ideally one test changes the registered id, or asserts that the bowl readout uses the plugin's value, to show the two can no longer drift apart.